The playoff choose window has no way to record that the playoff's open time must be shown again. After a failed start, callers need to flag the window so the open time is refreshed rather than left stale. The flag should be reachable from outside the window.

Today ArenaPlayoffChooseWindow holds the arena type, the other team's force and the shared lineup, plus a few aliases for that lineup. Nothing in it records whether the displayed open time has gone stale. Callers that handle a failed start probably expect to reach a member like m_newstOpenTimeChanged and set m_bNeedUpdateTime on it. The sibling enemy window is getting similar accessors at the same time, Inst and enemyPower, so this fits the same pattern of filling in names other code uses.

I am making the flag a small nested class held in a public instance field that is initialised on creation, not a bare bool. That way callers can read or set the flag through the field and never meet a null. It belongs to the instance, not the class, unlike otherPlayerInfo, because it concerns one open window. Code that sets the flag after a failed start, and the refresh that reads and clears it, both still need a look. A test should check that the field is never null and that its flag starts false.